The form has a second hidden sync button, Btnsync, next to btnsyn. Clicking Btnsync does nothing today. It should run the same SQL Server to MySQL copy of the 42 business tables that btnsyn runs, so that either button triggers the identical synchronization.

Today btnsyn_Click handles only btnsyn.Click. It truncates each MySQL target table, reads the matching SQL Server rows through dupcon, and writes them through mysqlcon, one table at a time in a fixed order. Btnsync probably exists on the designer side but has no handler wired to it, so clicking it has no effect. I could write a second handler that calls the first, or copy the body. Copying would duplicate a very long routine and the two copies would drift apart. The simplest fix is to add Btnsync.Click to the Handles clause so one routine serves both buttons.

The sender is not used to tell the buttons apart, so both behave the same. Btnsync must be declared WithEvents, which I still need to check in the designer code. Since both buttons are hidden, I also update the summary to name them. A test should confirm that clicking Btnsync truncates and reloads the same tables as btnsyn.